When the live socket on the ControlCommander is replaced or cleared, the read and write loops still running on the old socket fail once it is disposed. They then log an error and raise a socket exception to the application, as if the network had dropped. Swapping the socket on purpose should stop the old loops quietly. Genuine read or write failures must still be reported. Separately, if binding the listener to its port fails, nothing notices today. That failure should reach the existing error handling instead of being lost.

The LiveSocket setter disposes the current socket and then installs the new one. The read task loops with while (true) over ReadAsync. The write task runs a similar loop. Each catch block turns any exception into a log line and an OnSocketException call. Disposing the socket from the setter makes the pending ReadAsync or write throw, so the old tasks report a LocalIOException or NetworkException that nobody caused. The tasks already receive a token, and SocketToken is there. My plan is to call SocketToken?.Cancel() in the setter before LiveSocketDispose(). The order matters: by the time the disposal exception surfaces, the token is already cancelled. Each catch then checks token.IsCancellationRequested first and returns without logging or raising the event. The read loop also tests the token instead of looping forever, so it stops between packets even if no exception comes. The null-conditional call covers the first assignment, when there is probably no source yet.

Real failures on a socket that is still current leave the token uncancelled, so they keep their current reporting. I still need to confirm that a fresh token source is created for each new socket. Otherwise the new tasks would start already cancelled.

BindServiceNameAsync is currently fire-and-forget, so a port already in use never reaches the surrounding catch. Blocking on it with GetAwaiter().GetResult() brings the failure back into that catch. The blocking wait is a risk, so the calling context of this method still needs a check for UI-thread deadlocks.

Tests should cover three things: reassigning LiveSocket while the loops run raises no OnSocketException, a real disconnect still raises one, and binding to an occupied port is caught and logged.